Once a slider has been selected, it keeps acting as if it were still selected even after focus moves to another element. Selection state should follow actual focus, so that the return and confirm handling and the slider sound apply only while the slider really has focus.

Right now UISlider handles ISelectHandler. OnSelect sets _selected and _justSelected to true and starts the EndJustSelected coroutine. Nothing ever sets _selected back to false when the event system moves focus away, so the flag stays true after the first selection. Whatever later checks _selected, probably the return/confirm path that sends focus back to the button and the move or sound logic, therefore behaves as though the slider is still focused. The cause is simply the missing deselect event.

The cleanest fix is to also implement IDeselectHandler and clear _selected in OnDeselect. That mirrors OnSelect and keeps the state driven by the event system, instead of having each focus-return path reset the flag by hand. I leave _justSelected alone because the coroutine already clears it. I still need to check whether the drag handlers read or change _selected, since a drag can coincide with selection changes. A test should select the slider, then select another object, and assert the slider no longer reacts to confirm or move input.